The statistics chart view has buttons that show the feature plotted on the X and Y axes, but clicking them does nothing. Users cannot change which feature an axis plots from inside the chart. Clicking an axis button should let the user choose a numeric feature value from the features that apply to the scope currently being viewed. A confirmed choice should update that axis button and reload the chart data. Cancelling, or confirming without a selection, should leave everything as it was.

The chart keeps its axis choices in m_features: XDescriptor with XIndex, and YDescriptor with YIndex. The buttons m_xFeatureButton and m_yFeatureButton, with their scales, are refreshed through UpdateFeature and sized by DetermineFeatureButtonSize. Nothing lets the user change the descriptors from this view, so I need click handlers for both buttons. Wiring them to the controls probably happens in the designer or setup code, which still needs a look.

Both handlers call one method with an xAxis flag. That method opens the existing SingleFeatureSelectionDialog centred on the parent. I filter the feature tree two ways. A feature is shown only if it supports the scope, which comes from m_viewerContext's stack view model. A value is offered only if its value type is numeric, because the axes need numbers. The scope lookup is null-conditional, and if there is no scope every feature is allowed rather than none. I reuse the dialog instead of building a new picker so the feature tree looks the same as it does elsewhere.

If the dialog returns anything other than OK, or GetSelectedItem returns null, I return early. That leaves m_features, the buttons and the loaded data untouched. On a valid pick I set the chosen axis's descriptor and index. Then I refresh both buttons, since the shared button size may depend on both labels, and call LoadData with loadAll and loadSelected both true. A test should check that a numeric pick changes only the targeted axis and triggers a reload, and that cancelling changes nothing.